The Part160 test that writes an online order through VentasDao, finds it by its number and adds a line uses "P160-77" as the order number. The ventas.orden field is numeric, as in the shop's own example, where orden is 9077, so a text value with a hyphen does not fit it. The test should use an order number that the numeric column can hold, and it should look the row up by that number, so that it exercises the real write-and-find path.

Today the test builds a VentasBean with orden set to "P160-77", inserts it with InsertData, and then reads the venta back with SELECT venta FROM ventas WHERE orden = 'P160-77'. The examples module gives VentasBean an integer orden (9077) and filters ventas by v.orden = 9077 with no quotes. That is a strong sign the column is numeric. The hyphen-bearing text probably cannot be stored there, or it cannot be compared to what is stored, so the insert or the lookup breaks before the test reaches ventaActual. The DAO writes each value as text, so the bean value just needs to be text that parses as a number.

I'll keep the bean-by-dictionary style and change only the value to "16077". That keeps the 160 prefix so the row stays traceable to this part, and it is still a string like the other entries. The raw lookup then compares orden to the bare number 16077 rather than to a quoted literal. I'm not changing the WcVentasOrden query row, because it is the test's own fixture text. Cleanup for this test may key on the old orden value, and that still needs a look so leftover rows don't make record_exist true on a rerun. The test should pin down three things: record_exist is false before the insert and true after it, the numeric lookup finds exactly the inserted venta, and ventaActual is at least that number.